The service-control test for the services manager, where a plug-in starts, reads the status of and stops AlarmReceiver, waits on AsService's health check through a remote object looked up from RemoteObjectManager. This ties the test to remoting plumbing it otherwise does not use. The test should instead confirm that the started service is actually doing work by watching the log the manager host collects, so it depends only on what the host exposes.

Right now the test starts the host without keeping a reference to it. It fetches a ServiceRemoteObject client by name from RemoteObjectManager.Instance and casts it. After StartService it polls HealthCheck inside a try/catch that turns any exception into false, and it passes that to ASMServicesManagerHost.WaitFor. That pulls in the RemoteObjects, AsServices and System.ComponentModel usings only for this one check. It also means the test depends on the remote object being registered and reachable, which is a separate concern from whether the plug-in API started the service. If the connection fails, the swallowed exception only shows up as a timeout.

I'll keep the host returned by ASMServicesManagerHost.Start() in a variable and wait until host.Log contains "AutoDelete.Execute()". That message means the service logs beside the manager and is running real work, not just answering a ping. The remote-object lookup and the three usings then go away, and the summary comment should say the service logs meanwhile rather than that its health check answers. Whether that text appears soon enough after start depends on the service's schedule, so WaitFor's timeout matters here. The status assertions before and after, and the StopService checks, stay exactly as they are.